Render textures created with the single-channel R8 format come out as an sRGB format. Their values then get gamma-converted on read and write, which corrupts masks and other linear data stored in one channel. R8 should map to a linear single-channel format so the stored values stay as written.

The helper switches on RenderTextureFormat and returns a GraphicsFormat. ARGB32 maps to B8G8R8A8_SRGB, ARGBFloat maps to R32G32B32A32_SFloat, and R8 maps to R8_SRGB. Anything else falls through to GraphicsFormat.None. A one-channel 8-bit target almost always holds data such as masks, depth-like values or weights, not colour. Tagging it as sRGB makes the GPU decode on sample and encode on write. Values drift, mid-range intensities shift, and round trips lose precision. R8_UNorm keeps the same size and channel count but treats the data as linear. I am not touching ARGB32. It is plausibly colour data where sRGB is intended, and changing it would alter visual output elsewhere.

Shaders or callers that compensated for the sRGB decode on R8 targets probably exist elsewhere and need a look. A test should pin down that R8 now maps to R8_UNorm, that ARGB32, ARGBFloat and unknown formats keep their current mappings, and ideally that a value written to an R8 target reads back unchanged.